The bot controller is hard to read and easy to get wrong. Its locals and fields have names that say nothing, such as a field holding the offset added to the player's position when the bot steers toward it, one-letter rays, and a bare `B` for the spawned ragdoll. The line-of-sight check also masks its raycast with a hard-coded 256, which only a comment ties to the player's layer. I want the names to say what each value is, and the layer mask to come from the controller's existing player-layer setting rather than a duplicate number. Bot behaviour must stay the same.

Right now `BotController` keeps a field `p_dv`. It starts as `Vector3.zero` and is added to `player.position` when the agent's destination is set. Several blocks turn the bot toward the player and then flatten the rotation to yaw only, and each of them stores the angle in `yv`. The rays are all called `k`. The direction to the player is `dv`, both in the attack block and in `CanSeePlayer`. On death the instantiated ragdoll is held in `B` before it gets its impulse along world X. None of these names tell a reader anything, and the same cryptic names are repeated in unrelated blocks.

The bigger problem is the raycast in the attack block. It builds `alayers = 256`, and a comment says this equals `1 << 8` and so matches `playerlayer`. That is two sources of truth for the same mask. If anyone moves the player to another layer or changes `playerlayer`, this check silently keeps aiming at layer 8. I want the raycast to use `playerlayer` directly, and I want the comment to say what the mask means rather than restate the arithmetic.

The renames are these. `p_dv` becomes `playerOffset`. `yv` becomes `yaw`. `dv` becomes `toPlayer`. `k` becomes `ray`. `B` becomes `ragdoll`. I am renaming in place and deliberately not pulling the repeated look-at-then-flatten code into a helper. A helper would be a reasonable next step, but it would mix a structural change into what should be a pure readability pass. The same reasoning applies to the death sequence: `agent.Stop()`, the random tilt on the ragdoll and the `AddForce(10, 0, 0, ForceMode.Impulse)` call all stay exactly as they are.

Scoping needs a check. `yaw`, `ray` and `hit` are declared in several places, but each sits in its own `if` block, so reusing the names does not collide. `toPlayer` appears in the attack block and in `CanSeePlayer`, which are separate methods. I also have to confirm that nothing else in the class already uses `playerOffset`. I need to check how `playerlayer` is declared and what value it holds on the bot prefabs. If it is a `LayerMask`, it converts to the int mask that `Physics.Raycast` takes. If it is an int, it must already be the bit mask and not the layer index 8, or the raycast would test the wrong layers. If the serialized value on some prefab differs from layer 8, this change alters which objects the ray can hit, and I would rather find that out now. The `hit.collider.tag == "Player"` check after the cast stays in place either way.

The other edits that go with this one, in the game controller, the intro screen and the car control script, follow the same pattern of naming things for what they hold. I do not need to coordinate anything with them beyond keeping the style consistent. The explanatory comments in this file stay: the one about keeping only yaw, and the one about the ragdoll's push along world X.

Testing has to show that behaviour has not changed. The agent should still head to the player's position plus a zero offset when it is on the NavMesh. The bot should stay upright when the player is above it. The attack raycast should register the player within 30 units and ignore geometry on other layers. `CanSeePlayer` should still return true inside 90 degrees and 10 units, and otherwise fall back to the 15-degree sightline ray limited by `RayRange`. On death, the ragdoll should still spawn with the same small random tilt and the same impulse.